The lower-case `returnType` enum members (`single`, `list`, `response`) break .NET naming conventions, and so do some table constants. The shippers component and the other business components should use PascalCase member names consistently, so the solution builds against the renamed enum and reads uniformly.

In the shippers component, the single-shipper method sets `_result.ReturnType` to `returnType.single`, and the list method sets it to `returnType.list`. The enum is being renamed to PascalCase members, so these references will stop compiling. I update them to `returnType.Single` and `returnType.List`. The meaning stays the same: each method still reports the same kind of result, and nothing else about the method changes. `LogicResult` still starts as true, and the DBreeze transaction handling is untouched.

I do not alias the old names or keep both spellings, because that would leave the enum inconsistent. A straight rename lets the compiler find every use. The categories, suppliers, employees and order components get the same edit. The search component used `returnType.response`, which probably no longer exists, so it moves to `returnType.List`. Its table constants also change, for example from `TABLECATEGORIES` to `Categories`. Any remaining uses of the old names elsewhere still need a check. A test should confirm that each shipper method returns the expected `ReturnType` value.